When the language changes, the goal texts in the menu (goal list, first goal button, one fill-amount label, goal reward) are not rewritten the way the other language texts are in the built scene. They should be localised on a switch before the menu fills them again, so tests see the real behaviour.

The scene setup gives the UI its array of language texts, `m_TxLanguage`, but that array never includes the menu's goal texts. A language switch therefore leaves them alone, and MenuManager later writes over whatever they hold. The goal-related Text components live on MenuManager (`m_TxGoalList`, `m_TxGoalBtnList`, `m_TxFillAmountList`, `m_TxGoalReward`). So once the quit buttons are wired, I will get the MenuManager from `ui.m_Objmenu` and extend the array with them. I take only `m_TxGoalBtnList[0]` and `m_TxFillAmountList[2]`, probably because those are the entries that carry language keys; that still needs a check. I append to a copy of the existing array and do not rebuild it, so the current entries probably keep their positions, which matters if the language code pairs texts by index. This has to happen before `Fill()`.

The menu tests have to change with this. A goal text should now read the localised form, such as "play_EN 12 20" where it used to read the raw "Stops left 20". After a language switch, choosing a menu button should show the text for the new language, such as "play 7 1000", which shows that the switch rewrote the goal text before the menu refilled it.